In the task report, channels are grouped wrongly. A channel whose text contains the previous channel's text, such as "10" or "12" after "1", ends up under the earlier channel's heading instead of getting its own. The status history listing also always drops the first row before the first "Conversion Completed" marker. Both should list every entry under the right heading.

The channel grouping loop compares each row's Channel against firstChannel with Contains. Any channel whose text includes the previous one, like "12" after "1", counts as the same channel and its file names are appended under the old heading. Switching to Equals gives each distinct channel value its own heading. This probably relies on rows being ordered by channel, as the loop already assumes, so equal channels are contiguous.

The second loop copies each block from a "Conversion Completed" row back to just after the previous marker, using lastRow as the boundary. With lastRow starting at 0, the first block stops before row 0. With markers at 2 and 5 it copies 2,1 and then 5,4,3, and row 0 is lost. Starting lastRow at -1 makes the first block include row 0. I'll check how the back-copy loop uses lastRow as its exclusive lower bound so -1 never becomes an index. Rows after the last marker are still not copied, and that stays as it is. Tests should cover "1" followed by "10", and a marker at row 0.